The "Rate buildup forecast" dropdown and its companion rate-buildup combo in the CAP settings have nothing to choose from. A user cannot tell the CAP which rate buildups to read. The choices should be primary or secondary rate buildups.

Right now CbRateBF is built through the Combo helper with the caption "Rate buildup forecast" and a SelectedIndexChanged handler. CbRateBBL is set up beside it, and both get MouseClick handlers. Nothing fills their Items, so as far as I can tell from this setup the lists open empty. The CAP reads either primaryratebuildups or secondaryratebuildups, so the fix is a fixed two-item list, "Primary" and "Secondary", on both combos, added right after construction. Building the items from data would cost more than it gains, since there are only those two sources.

The MouseClick handlers may already repopulate or change these lists. I still need to check that, because adding items there as well could leave duplicate entries. The selection handlers probably map the selected index or text to the matching table. Their code depends on the order, Primary at 0 and Secondary at 1, so I need to confirm it agrees. It's also unclear whether these two combos join the later foreach that sets DropDownList style, since neither is in that set. Free typing stays possible unless I add them there. A test should check that each combo holds exactly Primary and Secondary in that order, and that opening it through the click handlers adds no duplicates.